The battle-rage test in ExploreTests calls StartCharacterRage, StopCharacterRage and CheckForRecovery straight from the test thread. The game calls them on the engine's main thread, so any saves they trigger are queued there. From the test thread those saves don't follow the real ordering, which can make the later persisted-row check flaky. The test should drive these calls the way the game does.

Today the test calls chm.StartCharacterRage, chm.StopCharacterRage and GameBoss.instance.CheckForRecovery directly from the test thread and asserts on their results. These calls can ask for saves, probably by starting the save coroutine. SaveCharToParse is now made to wait while isSaving is set, so a second save queues behind the first instead of sharing error state. That queueing only means something if the request comes from the main thread, where the game runs it. Requests from the test thread would skip that ordering. Then the final check, which reads currentSpellPoints from the saved Character row after "wait 0.2", might see an earlier state or a mixed one.

So I run each call inside EngineLoop.RunOnMain. I capture the return value of StartCharacterRage in a local and assert on it afterwards. Start, stop and the first recovery check run together in one block. I also move the second rage attempt, which must return false, and the recovery check after backdating abilityLastUsed onto the main thread. I keep the in-memory asserts (spell points at 2, abilityLastUsed cleared) and the persisted-row assert unchanged. The test should pin down that rage can't restart before recovery, that it can after, and that the saved row reflects the final spell points.